Some state names that instruments or the service now report have no match in the model's state enums. A connection-type state of "Localizing", a "Hey CyveZo" activity, and names like Running, NotConfigured, Hearing, B2B or CuffIn are not recognised, so these states are lost or misread. The model should accept each of these names and map it to the right state.

The enums in Model already hold many alternate spellings as aliases. For example, Disconnected maps to Paired, Ready maps to Connected, NotMixed maps to NoMixIn and On maps to Charging. This suggests the states probably arrive as names and are resolved by name. The newer names fall through. I keep the same pattern and do not add a separate translation table. Most of the new names are aliases. UnknownState, NotReady and NotConfigured map to NotUsed. Running, Success and ActiveUseCompatible map to Connected. Hearing, iPhone and B2B map to the mix-in values. CuffIn maps to ChargerConnectedReady.

Only Localizing and HeyCyveZo are genuinely new states, so they get their own values. Localizing follows TransientProblem, and HeyCyveZo follows SetPersonalization. In both places only aliases come after the new entry, so no existing numeric value shifts. One risk is that extra aliases on Connected or NotUsed may change which name ToString returns, so any code that round-trips names still needs a look. Code that switches on these enums probably needs cases for the two new values.

A test should parse each new name to its expected value. It should also check that Localizing and HeyCyveZo are distinct from every existing member, and that the existing values keep their numbers.